Some handlers open OleDbConnection objects to the Jet .mdb files (year_table.mdb, sj1.mdb, sj2.mdb) and never dispose of them. The connections and file handles stay alive until garbage collection, which can keep the database files held open. Every connection should be released when its method exits, including on exceptions.

Right now the method builds three connection strings, then creates matp_db, rsrc1_db and rsrc2_db with new OleDbConnection and calls Open on each. Nothing here ever disposes of them. Any Close calls further down the method still need a look, and if an exception is thrown before them, the Jet connections stay open until finalization. The same pattern repeats across many sibling forms that open year_table, sj1 and sj2, so I am fixing them all the same way.

I prefer C# 8 using declarations over wrapping the body in using blocks or adding try/finally. They change only the declaration, keep the indentation and the long method bodies as they are, and dispose the connections in reverse order at the end of the enclosing scope. This needs a language version of 8 or later, which I should confirm in the project settings. Any explicit Close later in the method stays harmless, because Dispose after Close is fine. A test should check that the .mdb files can be opened exclusively after the method returns, and also after it throws partway through.